In DeleteStorageSettleStyle, the value read from the ME metadata property "IsSettleStyleForStorage" sits in a local called obj, which says nothing about what it holds. Give it a descriptive name so the deletion condition reads clearly. Behaviour must stay exactly the same.

DeleteStorageSettleStyle calls MetaDataProcessor.GetProperty("ME", "IsSettleStyleForStorage") and stores the string in a local named obj. It then checks whether that value equals "0". Only then does it write the delete log for AA_DR_Store_StorageSettleStyle with " and 1=1 " and go on to delete. The comment above the check already explains this. The name obj hides that the value is a flag read from the settle-style-for-storage option, and obj also suggests an object rather than a string.

I am renaming the local to isSettleStyleForStorage, matching the property key, and updating the one comparison that uses it. I am leaving the comparison, the string literals, the call to iClearDelLogTable.AddObjectDeleteLog and the comment as they are. The variable is local, so nothing outside the method changes, and the compiler will catch any reference I miss. Existing behaviour around the "0" check, including how a null or other value is handled, stays the same. No new test is needed beyond confirming that the build passes.